In the test harness, the simulated login and the server-clock helper send the enter-game notification without a cross-server (KfServerId) id. The client probably chooses season content by that id, so season screens in tests show nothing useful. Tests need to log in as a player on a real cross-server group, so that season stages, world events, territories and rewards can be checked against the config tables.

Both `LoginServerTime` and `ServerClockAt` push `ENTER_GS_NOTIFY` with an `EnterGsNotify` that sets `ServerTime`, `ServerOpenTime` ("2026-12-01 00:00:00") and `TimeZoneOffset` (8 * 3600). `KfServerId` is left unset, so it is probably 0. I expect the season code to use that id to find which season and stage rows apply. With 0 it likely finds no group, and the season view's stage list, world event and territory list come out empty or wrong. I'd still confirm where `KfServerId` is read.

I could set the id only inside the season test. But `ServerClockAt` sends the whole notification again, and that would quietly reset the id to 0 whenever a test moves the clock. So both helpers should always send `KfServerId = 1`, and the login state stays the same whatever the clock does. The value 1 should match the group the test config tables use, which still needs a check. Other tests that call these helpers now log in with a non-zero id, so I need to make sure none of them depend on it being 0.

The season test should pin down the following:
- the season name is "第一赛季"
- there are two stages
- the world event is titled "骷髅来袭" with two rewards
- there are three territory entries
- the military-rank and settlement pages show their configured content